Rabbits heading the same way in a row collide: the one behind steps onto the tile the one ahead still occupies. Disrupter placement also picks its target tile unevenly, and one neighbour check runs without a valid neighbour. All three should behave correctly.

When a rabbit moves, the code only checks that the next tile has `onTileObj == 0` and `distrupterType == 0`. It never checks whether another rabbit is already there. With two rabbits lined up going right, the rear one can move onto the front one's tile. That tile's `rabbit` gets overwritten and one rabbit effectively vanishes. I want the rear rabbit to wait instead, so I'm adding `rabbit == RabbitDirectionInfo.NO_RABBIT` to the move condition. The test places two GO_RIGHT rabbits in stage 36 and asserts that both still show up at separate positions, @120,578 and @312,578.

The disrupter choice draws `selected` in [0, candidateAmount) and takes the first `j >= selected`. That makes index 0 almost unreachable and skips every candidate when `selected` exceeds `candidateAmount - 1`. Using `j + 1 > selected` gives each candidate an equal share and always picks one. In the neighbour scan, the branch chain has no fallback. When no direction applies, `checkTile` probably keeps a stale or default value before `m_TileSet[checkTile]` is indexed. I'll add an else that skips that iteration.